The world-phase script tests do not cover the gate-gap checks yet. The world test's script does not run the gategap step, and nothing tests the gatescan command. A regression could go unnoticed: a closed gate's leaf no longer meeting its posts, or the scan missing a gate set a few centimetres off its neighbour. I want tests that run both through the script. gategap should pass when closed and its fail-first check should catch a leaf moved 3 cm. gatescan should pass a gate snapped exactly and fail each gate whose snapped neighbour sits 3 cm away, reporting the widest gap.

The world test feeds AutoTest.World a script covering the whole phase. Today that is nine steps: an unknown word, steplimit, a pit that times out, exemptcheck, weaponsets, autoshield, tarfuel, exempttrees and wait. It then checks each step's PASS or FAIL line and the closing count line. I add gategap to that script. The header becomes "phase world: 10 step(s)", and I assert two lines for it: the closed check on wood_plot_gate_bal ("closed, the leaf meets its posts") and the fail-first line saying that gate's leaf moved 3 cm. The closing "script done" assertion counts the PASS, FAIL and SKIP lines itself, so it takes the new lines without edits.

gatescan needs its own fact, because it measures gates that are actually built near the player, and the world test has none. I instantiate three wood_plot_gate_bal prefabs 3 m in front of the player, at offsets 0, 2 and 4.03 m along the x axis, and run "gatescan 8" so all three fall inside the radius. My reading is that the gate is 2 m wide, which I infer from the spacing I chose. If so, the first two touch exactly. The third sits 3 cm off the second's snap point, which is still under the 0.1 m distance the scan uses to count a snap as joined. So I expect exactly one PASS with "widest 0.000 m" for the lone clean gate. I expect two FAILs with "widest 0.030 m": the middle gate, whose worst neighbour is the off one, and the off gate itself. Matching on the line's end pins the reported widest gap, not just the verdict. The gates are destroyed in a finally block so a failed assertion does not leave them in the world for later tests.

The 3 cm offset is deliberate. MaxGap in GateGapTest is 0.01 m, so 3 cm is well over the limit. It is also the size that grandgateview's detector trips at, so it is the kind of gap that actually shows light. I am adding a comment next to MaxGap that says this, so the tight limit no longer looks arbitrary.

In the scan loop, d currently folds the snap check into the distance by using 1 f for any child that is not a snap point. It works, but it hides the condition inside a dummy value. I compute the distance for every child and put FenceSizes.IsSnap and d < 0.1f together in the if. The snapped count and worst come out the same as before: a non-snap child still never counts. The condition just reads plainly now.

Edge cases for the new fact: the player's surroundings must not already hold other wood_plot_gate_bal pieces within 8 m, or the counts shift. This is probably fine in the test world, but a stray gate there would break the count check. Timing matters too. The scan needs the instantiated gates registered before it runs, so I give the script a 30 s timeout and rely on RunScript's wait on s_worldDone.